The online player rating details popup calls the US player's data "enemy" (userIDEnemy, playerInfoEnemy). Which side is the enemy depends on the viewer, so the name is misleading next to the USSR lookup. The code should be renamed to say plainly that this is the US player, with no change in behaviour.

Right now the popup first fetches the USSR player's info and puts displayName into m_PlayerNameUSSR. It then reads m_PlayerID at index (int)EPlayer.US into userIDEnemy and calls TwilightLib.GetGamePlayerInfo with the same pinned buffer. It marshals the result into playerInfoEnemy and writes that name into m_PlayerNameUS. The lookup is always keyed to the US slot, not to "whoever is not me", so "Enemy" is simply wrong whenever the local player is the US. I'll rename the two locals to userIDUSA and playerInfoUSA so they match the side they really hold.

Only local names change. The index, the buffer pointer ptrPlayerInfoCalling, k_maxDataSize, the null check on m_PlayerNameUS and gch.Free() all stay as they are. The same kind of naming cleanup is happening in other popups. Since behaviour doesn't move, no new test is needed. A check could still confirm that the US and USSR name fields each show the right player's displayName.